Resetting a user's password with "must change password at next logon" does not force the change. Ticking "unlock account", whether during a reset or through the standalone unlock action, does not unlock the account either. Both actions write the current time to pwdLastSet or lockoutTime. The directory needs 0 in both attributes: 0 in pwdLastSet to expire the password, and 0 in lockoutTime to clear a lockout. Help-desk staff depend on these options working. The reset operation should also compile cleanly against the current directory model and ADSI flag types.

When MustChangePassword is true, the reset operation builds a pwdLastSet modification with a Timestamp carrying TimestampKind.CurrentFileTime. It also sets the DontExpirePassword bit in controlsMask without setting the value bit, so that flag is cleared. When UnlockAccount is set, it writes the same current-file-time timestamp to lockoutTime. That is the cause of the bug. pwdLastSet only means "change at next logon" when it is 0, and lockoutTime only clears a lockout when it is 0. A current timestamp does neither. I'll switch both to TimestampKind.Unspecified, which I expect to serialize as 0; the converter that turns the timestamp into the wire value still needs a look to confirm that. The false branch stays as it is: it writes LargeInteger -1 to pwdLastSet, which stamps "now" and so lifts a pending must-change.

I could send a LargeInteger 0 instead of a timestamp. However, the Timestamp value type is already how these attributes are modeled, and UnlockAccountOperation writes lockoutTime the same way. I'll keep the two operations consistent: that file's comment says ResetPasswordOperation does the same unlock, so it gets the identical Unspecified value and a corrected comment. The comment in the reset operation that describes "a pwdLastSet stamp of the current time" also has to be corrected.

There are several compile-level adjustments. DirectoryPropertyModificationDto now appears to take a collection of values, so each single value, including the Boolean for adm-CanNotChangePassword, goes inside a collection expression. The userAccountControl bits come from ADS_USER_FLAG_ENUM.ADS_UF_DONT_EXPIRE_PASSWD, which needs a using for the Interop.Adsi.PersistentObjects namespace. That namespace probably brings in its own TimestampKind as well, so I'll fully qualify the Models.Directory one to avoid ambiguity. Similar name clashes appear elsewhere: two DirectoryObjectReferenceType comparisons and two ValueLengthConstraintInfo imports need explicit qualification or aliases.

Edge cases to watch: if MustChangePassword is true and PasswordNeverExpires is also true, the mask gets the bit twice while the value still sets it. That is the existing precedence and I'm not changing it here. Tests should pin down four things. With MustChangePassword true, the outgoing pwdLastSet is 0 and the mask includes ADS_UF_DONT_EXPIRE_PASSWD. With MustChangePassword false, the value is -1. With UnlockAccount set, in both the reset and the unlock operation, lockoutTime is 0. When CannotChangePassword is supplied, the Boolean goes through as a single-element value list.